SQL cache auto-recovery rules can be validated and created without a password. A request with an address, login and stop/start commands passes validation even when the password is empty. The restart then fails later, when it tries to connect to the server. Validation should reject a missing or blank password and say so in its error list, the same way it does for the other required connection fields.

For SqlCacheAutoRecovery, the factory's ValidateRequest checks four fields: address, login, stop command and start command. Each blank one adds a Russian error message. Password is never checked, so a SqlCacheRestart without it comes back valid. I'll add a whitespace-aware check on Password and place it right after the login check. The error order then follows the form fields: address, login, password, stop, start. I'm using string.IsNullOrWhiteSpace with the null-conditional sqlRequest?.Password, like the existing checks. That way a request of the wrong type, such as SessionStorageRestart, still reports every field as missing instead of throwing.

The existing test needs updating. The "full" request now needs a Password to stay valid. A request with only Login set should give exactly four errors, with "Пароль обязателен" between the address and stop-command messages. The wrong-type request goes from four errors to five. The ApplicationAutoRecovery assertion should stay valid, which shows the new check only applies to the SQL cache branch. Any callers or UI that build SqlCacheRestart without a password probably need a look too.